The annotation mark classes all override the same set of internal base-class hooks: writing mark data out, returning the stored XML state, drawing with GDI+, dispatching to a renderer, changing the mark type, and saving and restoring user data. Each mark class uses different names and parameter type names for these hooks. Because of this, nobody can tell which methods in the rectangle and redaction marks correspond to the same hook in the point, polygon, ruler or curve marks. I want every mark to use one shared vocabulary for these hooks, with no change in behaviour, so the marks are easier to read, compare and maintain.

In this file the rectangle mark overrides several internal hooks. SetUpMarkData fills an ImGearARTXMLmarkData from the XML rectangle. GetInternalMarkData returns InternalRectangle. DrawOn takes a RenderContext and a Graphics. CallRenderer forwards to a MarkRenderer when one is present. ImplChangeType writes the type into xmlRectangle.Mark. SaveUserMarkData and RestoreUserMarkData handle the user string. The redaction mark wraps a rectangle and forwards each of these hooks to it, except that its type-change hook does nothing so the reported type stays REDACTION. The other marks override the same hooks under names such as AC/TB/UB/VB/XB/YB, FillMarkData/GetBufferData/Render, or _ToArgs/_OnDraw. That is the cause of the problem: one contract appears under many names.

The other mark files are moving to a single set of names: WriteToXml with ImGearARTMarkInfo, GetState, Draw with ImGearARTRenderingArgs and Graphics, a second Draw with ImGearARTMarkRenderer, ImGearARTMarkRenderState and ImGearARTDrawingSurface, VersionInitialize, ResetState, ApplyState with ImGearARTMarkStateData, and HitTest. This file has to adopt the same names, or its overrides will no longer match the base declarations. I am not adding adapter methods or keeping the old names as aliases, because that would leave two vocabularies in place. The names are internal, so a straight rename is enough. The abstract or virtual declarations on the base mark class, and every call site that invokes these hooks, probably have to be renamed at the same time; I still need to check those.

The redaction wrapper needs care. Each forwarding call must point at the renamed method on the inner rectangle, for example rectangle.WriteToXml, rectangle.GetState, rectangle.Draw, rectangle.ResetState and rectangle.ApplyState. Its VersionInitialize must stay an empty body, so a redaction still reports REDACTION after a type change. On the rectangle side, VersionInitialize keeps writing (int)type into xmlRectangle.Mark.Type. The renderer-dispatch Draw keeps its renderer != null guard. ApplyState still clears userString before checking that xmlRectangle, Mark and UserData are present, and ResetState keeps its null checks.

Two methods will both be called Draw. They differ clearly by parameter types: one takes rendering args and a Graphics, the other takes a renderer, a render state and a drawing surface. Overload resolution therefore stays unambiguous, even if a caller passes null literals for all arguments, because one overload takes two arguments and the other three. The parameter names (context, renderer, state, target) stay as they are. This is purely a signature rename, and apart from the redaction wrapper's forwarding calls no method bodies change.

Tests should confirm that nothing behaves differently. A rectangle written to mark data should give the same bounds and border values as before. A redaction mark should still report its REDACTION type after a type change is requested. Saving and restoring user data should round-trip the user string and leave it null when no stored data exists. Drawing with a null renderer should do nothing and raise no error. A build of the whole assembly is the main check that every override and caller has been renamed consistently.